A left click on a disabled inspection in the tree should jump to the setup of its if block. Right now the tree decides a node is disabled only from its text colour, so the forwarding can misfire whenever colours change or differ. The decision should rest on the inspection's actual disabled state.

In Event_TreeControl_MouseClick_, a right click selects the node under the mouse and shows its menu. Otherwise, a click is forwarded to ForwardClickOnDisabledNode whenever the node is not null and its ForeColor equals _InspectionDisabledForeColor. That ties behaviour to presentation. Any other node drawn in that colour, such as a highlighted or themed node, is treated as a disabled inspection. A disabled inspection shown in a different colour is missed.

I'll test for an InspectionTreeNode and read its _InspectionDisabled field instead. The type check also covers the null case, so the separate null test goes away. I'm keeping ForwardClickOnDisabledNode and the right-click branch unchanged, and I'm updating the summary to say "disabled inspection". A test should pin down three cases: a disabled InspectionTreeNode forwards the click; an enabled one does not, whatever its colour; and a plain TreeNode painted with the disabled colour does not forward either.